In the player's health class, the field holding the player's hit points is named as if it were the enemy's health. This confuses anyone reading or editing the damage and death logic. It should be named for what it actually tracks, with no change in behaviour.

This class sits in the Health namespace and handles hits on the player. It logs "Player Health is …" after each hit, resets the combo score, and checks for death when health reaches 0 or below. Yet the UnitHealth instance it uses, created with 200 and 200, is called _enemyHealth. The name is most likely left over from copying an enemy health script. It invites mistakes, for example someone wiring enemy damage to it or thinking the death check belongs to an enemy. I'm renaming the field to _playerHealth everywhere it appears: the declaration, the death check, the DamageUnit call and the debug log.

Only the name changes. The starting values, the combo reset order and the resetCombo flag stay exactly as they are. The field is private, so no other file should break. Still, any inspector serialization or reflection that depends on the field name needs a look. A quick test should confirm that damage still reduces health from 200 and that the death branch still fires at zero.